Encrypting or decrypting a buffer whose length is not a multiple of 8 bytes does not behave as the code's own comment promises. A trailing piece shorter than one 8-byte block should be left exactly as it is by both directions, so that such frames go through Encrypt and Decrypt and come back unchanged.

Both Encrypt and Decrypt step through the buffer 4 bytes at a time up to and including source.Length. When i is a multiple of 8, they flush the previous block and read a new first word, but only if i is below source.Length. Every other step reads the second word with no check. With 12 bytes, the step at i == 12 is not a multiple of 8, so it probably tries a 32-bit read at offset 12, past the end. With lengths that are not a multiple of 4, a read near the end also runs past the array. So the comment saying a short tail is left alone does not hold.

Instead of adding bounds checks to each read inside the loop, I round the working length down to a whole number of 8-byte blocks once, and use it for both the loop limit and the first-word guard. The loop still reaches i == length, so the last full block is flushed, and nothing past it is read or written. Decrypt gets the same treatment and a matching comment. A test should take a 12-byte frame, check that bytes 9 to 12 are untouched after Encrypt, and check that Decrypt restores all 12 bytes.